The arena tests leave an execution-order entry for PlayerInfo in the engine's shared state after they finish. Tests that run later, in other classes, then see a start order they never asked for. Each arena test should leave the engine as it found it, so results do not depend on test order.

Engine.ExecutionOrder is shared across the whole test run, and the host's Setup fills in entries such as TileInfo and WallInfo at -10. The arena tests probably set an order for "PlayerInfo" somewhere, maybe in the Start helper, so that it runs before the arena masters. Nothing takes that entry out again. A later test, such as the new escort test in CombatTests, then starts its PlayerInfo components in a different order than it would on a fresh start. VariantTests resets MainMenuDriver.bLoadingFromInGame at the end of its test, for the same reason.

I'll make ArenaTests disposable and remove the key in Dispose. xUnit calls Dispose after every test, including failed ones, so this is sturdier than undoing the entry at the end of each test body. Remove does nothing when the key is missing, so tests that never set it are unaffected. I still need to check that Setup does not register PlayerInfo itself, because then the removal would drop a real default. A good check is to run a combat test after an arena test and confirm it still passes.